In the menuMus collect handlers, the coroutines started on a successful collect and on too few coins have names that do not match their roles, so the code is hard to follow. They should carry clearer names, with the same behaviour.

In the first handler, a collect with enough coins does three things: it writes the saved value into a text field, starts SyncRewardRoutine, and sets IsBoardOpen so a second tap cannot spend coins twice. With too few coins it starts RetryLoadRoutine and saves nothing. The second handler starts SyncRewardRoutine and sets IsBoardOpen only when AdProvider is not 3. The names "sync reward" and "retry load" probably do not describe what these routines do. Other parts of menuMus are being renamed in the same way, for example lho becoming AdRetryCount and ctrlFB becoming FacebookLoginController. So I rename the calls to LobbyAnimationRoutine and RetryRoutine.

This is only a rename, so the order of calls stays the same, and so do the IsBoardOpen guard and the provider-3 skip. The coroutine definitions in the other menuMus partial files need the same rename, or the build breaks. Because these StartCoroutine calls invoke the methods directly rather than naming them in strings, the compiler will catch any call I miss. The comment saying provider 3 "skips the sync" may need a look once the new name is in place. A test should check three cases: a collect with enough coins starts the routine and sets IsBoardOpen, too few coins starts only the retry routine and saves nothing, and provider 3 leaves the board closed.